The codebase still uses the old RaldaVo root namespace, while the product and its assemblies are now SpinFire. Move everything under a SpinFire root, including namespace declarations, imports and fully qualified references, so the names match the product and nothing still refers to the retired prefix.

This file holds one part of the partial class ChartDataProvider<T>. It is declared in RaldaVo.Viewer.Providers and imports RaldaVo.Graphics.Interfaces, RaldaVo.Graphics.Models.Assembly, RaldaVo.IO.Data.Analysis.RuleBasedColoring and RaldaVo.Viewer.Interfaces. The other part of the class carries the same header. Both parts have to move to SpinFire.Viewer.Providers together. If they sit in different namespaces, the compiler treats them as two separate types, and the pieces no longer join into one class.

I am only swapping the root prefix. Every segment after it stays the same, and the class declaration, its constraint and the IChartDataProvider interface keep their names. The rename has to cover the whole solution at once: the Graphics, IO, Viewer and export projects, plus fully qualified calls such as SerializationUtilities.Deserialize. Otherwise the imports point at namespaces that no longer exist. I still need to check project files, XAML xmlns mappings and any serialized type names, which may also contain the old prefix. A clean build is the main check, along with a search for the old prefix that comes back empty.